The expand handler in ActivityHistoryList, which shows the species breakdown under a history entry, keeps the sub-list grid in a local variable named ObjScollView. The name is misspelled, and it also calls the grid a scroll view when it is really the Grid found by the name "SubListView". That misleads anyone who reads or edits the handler. The same page has other unclear local names. The wanted outcome is a name that matches what the grid is, with the expand/collapse behaviour, header, rows, column setup and heights left exactly as they are.

The handler gets the sub-list from the tapped button's parent with FindByName<Grid>("SubListView"). If the grid is already visible, it hides it. Otherwise it clears the old children and makes the grid visible. Then it adds a header row of species, males, females and total at row 0, and one data row per entry in listSpecies at index i + 1. It adds four star-width columns and one auto-height row only when ColumnDefinitions.Count is zero, and sets HeightRequest to (listSpecies.Count + 1) * 40. When there are no species, it sets the height to 20 and adds a "No record found" label. This logic works. The local variable that holds the grid, though, is called ObjScollView. That is a typo of "ScrollView", and it wrongly suggests the object is a ScrollView when the code types it as a Grid.

The same page is getting the same cleanup in other places. by becomes objPoolDetailModel, GekNowUtc becomes todayUtc, relatedFeatureQueryResult123 becomes treatmentRelatedResults, enddatakovalue becomes endDateText, and dates1 and QuotationByStatus become groupedHistory and historyGroupList. This handler is the one spot left with a misleading name, so it should match the rest.

I'm choosing subListView because it matches the string "SubListView" that the grid is looked up by. Anyone searching for the XAML name then lands on the variable as well. I could name it after its type, something like subListGrid, or go further and pull the table-building code into its own method. The type-based name breaks the link to the lookup key, so I prefer subListView. A method extraction would change structure, and I want this to stay a pure rename with no effect on behaviour. I'm also leaving the other odd spots in this block alone, such as isGridInitialized being set but not read here. Those are separate questions.

The rename has to cover every use: the null check, the IsVisible test and both assignments, Children.Clear, the header Add calls, the per-row Add calls, the ColumnDefinitions check and adds, the RowDefinitions add, both HeightRequest assignments, and Children.Add of the empty label. If I miss one, the build fails. That failure is loud, but I'd still rather sweep the whole block in one pass. I need to confirm that no other local in the method is already named subListView, so the new name can't shadow anything. The string "SubListView" passed to FindByName must not change, because it has to match the x:Name in the page markup.

The behaviour has edge cases, and the rename must leave them alone. Collapsing must still just hide the grid and leave its children in place. Re-expanding must still clear the children first, so rows don't stack up. Column definitions must still be added only the first time, because the count check guards them. The empty case must still give height 20 and a single label. None of these depend on the variable's name, so all of them stay the same.

No new logic means no new unit test. A quick UI check is still worth doing: expand an entry with species, then collapse it and expand it again. The header should sit at row 0 with data rows below it, no rows should be duplicated, and the height should be (count + 1) * 40. Expanding an entry with no species should show "No record found". If there is any UI test that finds the grid by "SubListView", it should still pass unchanged.